The UI state transition code is hard to read at the points where one screen hands off to the next. The variable that holds the outgoing screen is called `tmp`, so its purpose is unclear. In the branches with no prior screen, a throwaway local is declared just to pass "no origin", and the push and pop paths even give it different types. I want these spots to read plainly, with behaviour left exactly as it is, so future changes to the push and pop flows are less error-prone.

In the push and pop paths, the manager copies `CurrentState` into a local named `tmp` before switching `CurrentState` to the incoming `uiState`. It then calls `PushIn` or `PopIn` with that local as the origin. The existing comment explains the order: the new screen must receive the old one as its origin and record it as `LastState`. The name `tmp` says none of that. Renaming it to `previous` makes the call line state its meaning, and the comment and the name then agree.

The branches with no current state do something odder. The push branch declares `var lastState = default(AbsUIState)` and the pop branch declares `IUIState lastState = default(IUIState)`. Both are null, and both exist only to be passed straight into `PushIn` or `PopIn`. The mismatched types suggest a difference between the paths that does not exist. Passing `null` literally is the honest form. I keep the separate local only where it is needed, which is where `CurrentState` is read before being overwritten. That local holds a value across the reassignment, and removing it would change behaviour. I do not merge the duplicated push and pop blocks into a helper. That would widen a rename into a restructuring, and the blocks differ in which method they call.

One check on the null arguments: `PushIn` and `PopIn` presumably take an `IUIState` parameter, so a bare `null` should bind without ambiguity. If either method has an overload, I need to look at that before relying on it. In the tween code elsewhere, the same kind of `tmp` in the reverse-play max computation becomes `end`, for consistency. No new tests are needed. Existing transition tests should still show the incoming state receiving the prior `CurrentState` as origin, or null when there was none.